Line coordinates read from a DXF file are parsed with a fixed culture, while the program's other number conversions, such as the export writers' System.Convert.ToString calls, use the machine's regional settings. The DXF reader should parse LINE coordinates under the current culture, so that DXF input follows the same number-format rules as the rest of the application.

Today, under the "LINE" case, the reader fills the six columns of dxf_line_coord for row i. It takes the values from datidxf at offsets j + 12 through j + 22 in steps of two, and each Convert.ToDouble call passes CultureInfo.InvariantCulture. That makes this the one place where the decimal separator is pinned to a dot regardless of the system. The export code writes its values with plain System.Convert.ToString, which uses the current culture. I am dropping the culture argument from all six calls. I am not adding a new setting or a parsing helper, because the aim is only to match how the rest of the program already handles numbers. The offsets, the i++ and the switch stay as they are.

The edge case to face is a file whose decimal separator differs from the machine's. On a comma-decimal locale, a dot-decimal coordinate will probably be read as a different value or throw a FormatException. Users should know about this before it ships. A test should load the same small DXF with one LINE entity under an invariant culture and under a comma-decimal culture, and record the six coordinates each run gives. Other places that read DXF or typed numbers still need a look for consistency.